The kick routine in PlayerMovement keeps a counter that is incremented for each collider it pushes but is never read. It is dead code that hides what the routine actually does. Remove it without changing how kicks find and push objects.

The kick calls Physics.OverlapSphere one unit ahead in kickDirection with radius 1f. It then loops over the hit colliders with j and applies an impulse to each collider's Rigidbody along kickDir. Next to j it declares an int i that starts at 0 and is incremented once per iteration. Nothing reads i afterwards, so it has no effect and only makes a reader wonder whether it matters. I'm dropping the declaration and the increment. I'm not folding the count into j or returning it, because no caller needs a count. The loop, the Length check and the force logic stay exactly as they are.

The same kind of cleanup is happening elsewhere, such as inlined temporaries and a redundant "as GameObject" cast, so this fits that pass. Behaviour should not change. A test, or a quick play check, should confirm that a kick still pushes every overlapping Rigidbody along the computed direction. The GetComponent<Rigidbody> call is untouched, so a collider without a Rigidbody fails exactly as it did before.